When the migrator copies a user's mail folders, the client does not hear how far the folder copy has got. Progress from the folder migration should reach the client the same way other helper migration updates do. Users can then see that a long folder copy is still running and how far it has come.

The migrator builds its RedemptionManager lazily, passing the event dispatcher, communications, automation helper, redemption helper, shared operations and dialog search helper, with a null culture. The manager has no way to run the folder copy (MigrateFolders) through an engine that reports progress. That engine, RedemptionEngine, needs an IClientOperations, and nothing in this class resolves one. So I resolve IClientOperations from the Ninject kernel alongside the other services and keep it in a static field. I add it to the manager's constructor just before the optional culture, so the explicit null culture still binds correctly.

Inside the manager, I build the engine from those services and forward its OnUpdate events to communications.SendHelperMigrationUpdate. Other callers of the RedemptionManager constructor probably need the same new argument and still need a look. The cast to UpdateArgs assumes the engine always raises that type, which is worth checking. A test should confirm that an update raised by the engine reaches SendHelperMigrationUpdate.